The test suite for the platform adapter keeps its own copies of logic that the example program already has. These include the helper that builds a property-grid view of an object, the helper that writes a platform section, and the code that gathers member rasters. Each copy can drift from what the program actually does, so a test could pass while the real grid or serialization behaves differently. The tests should exercise the example program's own code paths. That way, what they check is what a user of the example's grid command actually sees.

This test class has a private static `Grid` helper that asks the object's type converter for its properties and filters them with `BrowsableAttribute.Yes`. The example program has a `GridProperties` method with the same body, which is what its `grid` command prints, but that method is private. So the grid tests check a copy of the program's logic rather than the logic itself. If someone later changes how the program chooses grid properties, for example by passing a context or different attributes, these tests would keep passing against the stale copy. The same duplication shows up in sibling test classes: there is a local `PlatformSection` serialization seed in the load tests and a hand-rolled raster collection in the raster substitution tests.

The fix I want is to make `GridProperties` public on `Program` and have every test call `Program.GridProperties` directly, then delete the local `Grid` helper. I could instead keep a private helper that forwards to the program, but that adds a layer with no value. I also considered moving the logic into a shared test utility, but that would still leave the program and the tests with separate implementations. Widening the visibility of one static method is the smallest change, and the tests then follow the program automatically. The XML comment on `GridProperties` already describes it as what the property grid shows, so it works as a public entry point. The test project probably needs a project reference to the example assembly, and it should be checked that this already exists. The raster tests add a `using` for the example namespace, which suggests it does.

The assertions themselves stay the same. The platform's grid lacks `HardwareType` until a system is assigned, and then lifts the system's properties. The grid hides `PlatformType` and `AssignedPlatformXGrid`. A member still exposes `AssignedPlatformXGrid` through plain `TypeDescriptor.GetProperties` but not through the grid. Setting `ClockSynchronization` through the grid reaches the system facade. `TimeServer` is read-only depending on the synchronization state.

The other test files change alongside this one. The load tests call `Program.PlatformSection`, and in one branch the section is now created only when it is needed. The raster tests use `Program.MemberRasters` and a shared `RasterRateTests.Raster`. After the change I want the whole test project to build and pass with the same expectations. The main risk is that making these methods public quietly changes what the tests cover.